When a YouTube upload fails partway through, the user gets no message. The progress text just stops, and they cannot tell that the upload failed or why. Any error raised during the upload itself should be shown in a message box, as synchronous failures already are.

The upload call returns a Task, and the progress callback updates `youtubeProgressText`, ending with "Upload complete." The surrounding try/catch only handles `ApplicationException` thrown synchronously, before the Task is handed back. Anything that faults inside the Task is stored on it and never observed, so it disappears without a trace. Keeping the catch still matters for errors raised before the Task exists.

I'll add a continuation to that Task that runs only when it faults (`OnlyOnFaulted`) and pass `CancellationToken.None`. It shows `t.Exception.GetBaseException().Message`, so the user sees the inner cause rather than the AggregateException wrapper. I schedule it with `TaskScheduler.FromCurrentSynchronizationContext()` so that `MessageBox` runs on the UI thread. That only works if this code runs where a synchronization context exists, probably inside a dispatcher callback, so I still need to confirm that. A test should check two things: a faulting upload produces exactly one message with the base exception's text, and a successful upload shows none.